Several reads from experiment files give wrong answers. An axis whose Start equals its Stop should have one x value equal to its start. Instead it produces a value that is not a number. Loading a saved, packed file as a string should return the data container's XML, but the container content comes back empty. For the zipped sample file, the "can get" checks for sample name and sample comment should report true when the values are actually readable. Callers rely on these answers being consistent with what the getters return. The tests should cover each of these cases.

When the reader builds x values from a ScanAxisInfo, it computes a point count as (Stop − Start) / Increment converted to an integer. It then interpolates each value as (Stop·j + Start·(points − j)) / points. For an axis that does not move, such as Theta with Start and Stop both 15, the count is zero. The loop still runs once for j = 0, and the expression becomes 0/0 in single precision, which gives NaN. The right value in that case is simply Start. I'll guard that one case with a check for points == 0 rather than changing the interpolation for every axis, because the existing TwoTheta result (30, 30.02, 30.04) must not drift.

LoadAsStringFromStream finds the first DataContainer and returns its XmlNode as text. After manager.Save, the container is packed: the existing test already asserts that the SerializedObject element has no children. So the string comes back without the real DataContainer markup. Unpacking the first container before reading XmlNode fixes this. I should check that calling Unpack on an already unpacked container is harmless, since the same path is probably used for plain files too.

For the zipped sample, SampleName and SampleComment already return the right values, but the capability checks disagree with them. The sample-info check only looks under SerializedObject/MeasurementContainer. In this layout, MeasurementNode's XmlNode is probably the MeasurementContainer itself, or it holds a MeasurementContainer directly. I'll look for that medium node first and fall back to the SerializedObject path, so the existing layout keeps working. The other check, which probably backs the comment capability, also searches SampleInfo even though it is about a measurement description parameter. That is almost certainly a copy-paste mismatch. Rather than teach it the new layout separately, I'll define it as GetMeasurementDescriptionParam(paramName) != null, so it can never disagree with the getter. I still need to confirm how CanGetSampleName and CanGetSampleComment map onto these two helpers.

Edge cases to keep in mind: an Increment that yields zero points for an axis whose Stop differs from Start only by rounding would now also report Start, which seems acceptable. A missing MeasurementContainer still ends in the old fallback and returns false.

The tests need to pin down four things. A second, stationary Theta axis must yield exactly { 15 } while TwoTheta is unchanged. Loading the saved packed file through LoadAsStringFromStream must contain "<DataContainer>". On the zipped sample, CanGetSampleName must be true alongside the expected "Quartz standard". CanGetSampleComment must be true before the comment "Quartz powder, back-loaded holder" is read.